When I hide a document by content type, choosing Textboxes with "hide except text", the text boxes' anchoring text is not treated the way it is under the text and color hiding options. The anchor paragraph of a text box should stay visible so the box itself remains shown, while ordinary body text is hidden. Hiding by content should match the other options here.

After the range processor runs, and when the action is not Unhide, the code decides whether to run the shape-anchor pass. It reads AreTextboxesProcessed from the processor object by casting. The first branch casts to the text processor. The else branch casts to HideUnhideColorRangeProcessor. The existing comment says what goes wrong: a content-type processor never matches either cast, so processTextboxes stays false and the anchor pass never runs for HideByContent. This is probably a slip in the else branch, since color hiding likely has its own path earlier. The fix I want is to cast to HideUnhideContentTypeRangeProcessor in that branch and read its AreTextboxesProcessed. I should still check that the color processor keeps its own check and is not lost by this. I also need to confirm that the content-type processor sets AreTextboxesProcessed when the content type is Textboxes. I will rewrite the comment so it says each branch reads from the processor picked for its hiding option.

The test builds a small docx with a VML text box anchored in a run, followed by a run with "body". It then applies HideByContent with Textboxes and HideExceptText. It asserts that the hidden text is "body", trimming the trailing paragraph mark. It also asserts that the single shape's Anchor.Font.Hidden is 0. That pins the case where the anchor must stay visible while the surrounding text is hidden.